The screen that tells users whether they are on the test or the production CRM works out the CRM address itself, apart from the code that actually connects. If the two ever disagree, the banner could mislabel the environment. The banner should always reflect the address the app really uses.

Right now InicioViewModel reads CRM_URL, falls back to the local default, builds a Uri and sets EsAmbientePruebas from IsLoopback. It does this separately from RestServiceCrm and AutenticacionServiceAgent, which repeat the same lookup in their constructors. The view model also skips the TrimEnd plus trailing-slash normalisation the clients do, so the text shown in NombreAmbiente can differ from the real BaseAddress. Any future change to how the address is resolved would have to be made in three places, and missing one would make the banner lie.

I'll put a static UrlBase on RestServiceCrm that does the normalised lookup once. Both HTTP clients will use it as BaseAddress, and the view model will read it for the loopback check and the label. It re-reads the environment variable each time, which matches the old behaviour in every constructor. A malformed CRM_URL still throws from new Uri, as it did before. One visible difference is that a value without a trailing slash now appears in the banner with one. Tests should cover three things: with CRM_URL unset the app is flagged as the test environment; a non-loopback CRM_URL yields PRODUCCION; and the banner text matches the client's BaseAddress.